The kitchen item status enum has duplicate members for the same service states. PickedUp and InService both mean "picked up for service". Served and Delivered both mean "handed to the table". The handoff services write InService and Delivered, while the rules, undo and error paths check PickedUp and Delivered. Because of this, one state can show different labels and hit different error branches depending on which code wrote it. Each service state should have exactly one status, used the same way everywhere.

Today KitchenStatusRules treats PickedUp and InService as rank 3 and Served and Delivered as rank 4. The display names still differ: InService shows "Serviste" while PickedUp shows "Servise alındı". KitchenServiceHandoffService picks up to InService and delivers to Delivered, and it accepts Ready or InService as the source for delivery. ReleaseKitchenItemService only releases InService lines. UndoKitchenReadyService and KitchenWorkflowErrors look for PickedUp, so an item that is "servise alındı" produces messages that depend on which writer touched it. The root cause is having two names for one state.

I'll keep PickedUp and Served and delete InService and Delivered. PickedUp already carries the picked-up-by-name error text. Served already rolls into ticket status. I won't keep aliases or map them in the switch, because aliases are how the drift began. Every writer and checker moves to the kept names: FromForDeliver becomes Ready or PickedUp, FromForRelease becomes PickedUp, and the guards in AdvanceKitchenTicketService and UpdateKitchenItemStatusService reject Served or PickedUp. The undo and error switches key on Served. KitchenTicketStatus.Delivered stays as it is, since it is the ticket-level enum.

Statuses are stored by member name, so existing rows holding "InService" or "Delivered" probably need a data migration or a tolerant read. I still have to check that before shipping. Any UI or API that sends those strings also needs a look. Tests should confirm a few things. Ticket rollup gives Delivered for Served plus Voided lines. Rank ordering still moves only Pending and Preparing below Ready. Pick-up writes PickedUp, deliver writes Served, and release accepts only PickedUp.